The Ribbon's internal helpers that this file calls have single-letter names like a(...). That makes the design-time code paths hard to follow. One selects a command in the designer, and another notifies that the backstage menu's Commands collection is about to change. These calls should read by what they do, with no change in behaviour.

This file calls Ribbon.a twice, with two different meanings that only the overloads tell apart. In mouse-down at design time, a((Component) item.Command) selects the clicked command in the designer. Before a command is added to backstageMenu.Commands, a(this.backstageMenu, "Add") raises the component-changing notification for that member. Other files use the same a overloads for key tip mode, for selection and for change notifications. So the overloads are being split into named methods on Ribbon: SelectComponentInDesigner, RaiseComponentChanging and SetKeyTipMode. I only need to point both call sites here at the matching new names.

This is a pure rename. The guards around each call, such as the null Ribbon check, IsInDesignMode and item.Command != null, stay exactly as they are. Every other caller of the old overloads has to be updated along with this, or the build breaks. No new test is needed beyond the existing designer add/select behaviour, which should still pass unchanged.